If an EDS file lists an object in OptionalObjects but has no section for it, the whole load fails. Saving a dictionary that holds a record with no sub-entries produces exactly such a file, so our own saved file cannot be reopened. A missing section should not stop the rest of the file from loading.

The loader goes through every index named in the object lists. For each one it looks up the matching section with root.FirstOrDefault on the four-digit hex name, then reads SubNumber and the other settings from it. When no section matches, objectRoot is null and that read probably throws, so Load fails. Save writes nothing for a RECORD that has no sub-entries but still lists its index. I could change Save so it writes no index without a section, but skipping a missing section on load also copes with files from other tools. So the loader moves on when the lookup returns null.

The test adds an empty optional RECORD at 0x2100 to a loaded EDS, saves it to a stream, and loads that into a new ObjectDictionary. Load must return true, and the copy must match the original apart from entries starting with "2100". That object does not come back, since the file holds nothing to rebuild it from.